The startup and shutdown code of the add-in's external application is hard to read. The updater object has an unhelpful local name, and each of the four event subscriptions (view activated, document changed, opened, created) is spelled out as an explicit delegate in a throwaway local before being attached or detached. This clutter hides what startup actually does. I want this tidied so the updater is clearly named and the event wiring reads directly, with exactly the same runtime behaviour: the same updater registration and trigger, the same failure definition, the same handlers attached at startup and removed at shutdown.

At startup, when the product is neither of the two excluded product types, the code builds a CTsReactor from the active add-in id. If the updater has no warning id yet, it assigns a fixed failure definition id and creates a warning failure definition. It then registers the updater as optional and adds a trigger for any change to curve-driven elements. Four handlers, Module1.vmp, vmr, vms and vmt, are attached to ViewActivated, DocumentChanged, DocumentOpened and DocumentCreated. Each one is first wrapped in an explicit EventHandler of the matching args type and stored in a local named value, value2, value3 or value4. Shutdown does the same wrapping in reverse to detach them.

The problem is noise, not a bug. The local cTsReactor just echoes the type name and says nothing about its role. The value locals exist only to be used once on the next line. I'll rename the local to updater, since that is what the rest of the block treats it as: it is passed to RegisterUpdater and asked for GetUpdaterId. I'll also attach and detach the static methods directly with method group conversion. C# builds the same delegate type from the event's declared handler type, so the generated subscription is equivalent.

I could keep the locals and only give them better names. That still leaves two lines per event, and the separate delegate instance brings nothing here. Each event is touched once in startup and once in shutdown, and nothing else reuses those locals. Another option is to cache the delegates in fields so that shutdown removes the exact same instances. The comment in shutdown already explains why that isn't needed: delegates to the same static method compare equal. Removal therefore works with a freshly converted method group just as it did with a freshly constructed delegate. I'll keep that comment, because it is still the reason the direct removal is correct.

There are a few edge cases to check. The method groups have to bind to the right args types. vmp must still match EventHandler<ViewActivatedEventArgs>, and the others must match DocumentChanged, DocumentOpened and DocumentCreated in the same way. If any of those methods had overloads, the conversion would choose by the event's signature, which is the same choice the explicit construction made. The product-type guard stays as it is, so on the excluded products nothing is registered. Shutdown still detaches all four unconditionally, and removing a handler that was never added is a no-op for these events. Shutdown still calls Module1.vmk(Module1.vmi()) before detaching and still returns Result.Succeeded, and I'm not changing either of those.

The renamed local is confined to the startup block, and the removed locals were not referenced after their single use. No other code needs to change. I also have to keep every use of the old name consistent: GetWarnId, SetWarnId, the CreateFailureDefinition argument, RegisterUpdater and the AddTrigger id must all refer to updater.

For verification, this should behave the same as before. A smoke check in Revit would confirm four things. Opening or creating a document triggers vms or vmt. Activating a view triggers vmp. Editing a curve-driven element fires the updater and, when regeneration fails, posts the same warning text. After shutdown, none of the handlers fire again. A compile check covers most of the risk, since an incompatible method group would fail to build rather than misbehave quietly.